When the layout is exported to PDF, each picture that has an image file should be drawn at its own position and size, and pictures without a file should be left out, as in print. Today the pairing of images and placement boxes rests on an indirect count check, so a picture's box can end up attached to the wrong image.

The export loop walks the PictureBox controls in pnlPaper. For each one whose Image.Tag names a file that exists, it loads the image into imgList. Then, for every control, it computes a scaled rectangle from Left, Top, Width and Height using koef and koef2. It appends that rectangle to rectList only when rectList.Count is less than imgList.Count. Within one pass this usually keeps the two lists in step, because a skipped picture leaves the counts equal. But the pairing is only implied. If the lists are not equal when the loop starts, or if an earlier step leaves them out of step, a skipped picture's rectangle can be added, and every later image would then be drawn in its neighbour's box.

I will compute the rectangle first and add it in the same branch that adds the image. The image and its rectangle then go in together or not at all, and the count comparison is no longer needed. The rectangle values and the rule for skipping pictures stay as they are. A control whose Image is null would still fail on the Tag access, as it does now. A test should export a layout where a picture without a file sits between two pictures with files. It should check that both lists have two entries and that each rectangle matches its own picture's scaled bounds.